Several places in the code use throwaway variable names that say nothing about what they hold. Examples are `t1`, `xx` and `temp`, and they sit in logic that is already hard to follow. This is a naming cleanup across the codebase. In the anchorage-into-deck-members user control, the unit-conversion helper is called `t1`. It is used whenever a previously selected Hnom has to be matched again after the length unit changes. I want these locals renamed so a reader can tell their purpose at a glance. Behaviour must stay exactly as it is. This matters because these paths get read whenever unit-switch bugs are chased.

In this control, four separate blocks try to restore `SelectedHnom` after the `Hnoms` list is rebuilt. Each one first looks for an entry whose `Value` equals `previousSelectedHnom.Value`. If that finds nothing, the block creates a `DynamicUnitsConversions`, passes the old value as a string to `Conversion3D` with `QuantityType.Length`, converts the result to a double and searches again. Only the first block carries a comment explaining the fallback: it covers a unit switch between the two lists. In all four blocks the helper is named `t1`, which tells the reader nothing and makes the fallback harder to recognise when skimming.

The cause is plain naming debt. The same pattern shows up in other files in this pass. In the ACI 318 eccentricity calculation, the summed anchor positions are called `xx`. In the masonry force distribution, the min/max dictionary from `ComputeLimits` is also called `xx`. In the preset view code, the joined order string is called `temp`. Here I will rename `t1` to `conversions`, because the object is the unit-conversion service and nothing more specific applies.

I could pull the four copies into one helper method, since they are clearly duplicated. But that would change the structure of code that also has inconsistent indentation and may differ subtly between branches. That is a larger, riskier change than a naming cleanup should be. I will also leave the exact double equality comparison `x.Value == previousValueTemp` and the `Convert.ToDouble` on a string result as they are. Changing them would alter matching behaviour, and that should be a deliberate decision of its own. `previousValueTemp` is also a weak name, but I am keeping this step to the helper only.

The rename has to be complete in each block. Every `t1` declaration must have its single use in the `Conversion3D` call updated, or the build breaks. Each `var` is declared inside its own `if (this.SelectedHnom is null)` scope, so reusing the name `conversions` four times causes no clash. I should still check that no enclosing scope in these methods already declares a field or local named `conversions`. C# rejects a local that conflicts with an enclosing local, and a local would shadow a field of that name. The odd indentation in the third and fourth blocks stays untouched so the change stays minimal.

Nothing behavioural changes, so the existing tests should be the guard. Any test around Hnom reselection, if there is one, should still pin down three cases. The previous value survives a refresh in the same unit. It is found again after a length-unit switch through the conversion fallback. The selection stays null or falls through to the inner branch when neither lookup matches. A clean build of the solution confirms that no renamed reference was missed.